The enum that ThemeColors uses to say which way a two-colour fill runs is currently called GradientMode, and that name needs to go. Every place that stores, passes or compares the fill direction should use the project's replacement enum instead. Rendering must not change: the default stays vertical, and the custom-mode check behaves as before.

ThemeColors holds a top colour, a bottom colour and a direction stored in m_Type. Both the default constructor and the two-colour constructor set the direction to Vertical. A third constructor takes the direction as an argument. GetGradientMode and SetGradientMode read and write it, and SetGradientMode raises the change event. IsGradientModeCustom reports anything other than Vertical as custom. All of this is typed against GradientMode, so moving to the replacement enum means changing the field, the constructor parameter, the getter and setter signatures, and the Vertical comparisons together.

I'm keeping the method names and the gradientType parameter name as they are. That limits the change to the type and avoids breaking callers that only use the methods. GradientPainter builds its up and down ThemeColors with an explicit Vertical, so it has to switch to FillMode.Vertical too. Any other file that names GradientMode probably needs the same edit, and I still need to search for those. One thing to watch: System.Drawing.Drawing2D also has a FillMode. If a file imports that namespace, the name becomes ambiguous or resolves to the wrong enum, and that enum has no Vertical member. Those files need a look. A test should pin down that a new ThemeColors reports Vertical, that IsGradientModeCustom is false by default and true after setting a non-vertical mode, and that SetGradientMode still raises the changed event.